The circle that the duct annotation draws is always created in a plane normal to the Y axis, whatever the active view is. In plan views, and in any view not facing along Y, the symbol comes out edge-on or fails to draw. It should lie in the plane of the view it is drawn in.

CreateCircle builds its plane from a fixed normal, XYZ.BasisY, through centerPoint. It then draws a full circle of radius 1 foot as a detail curve in Context.ActiveView. A detail curve has to lie in the view's sketch plane. A plane with normal Y only matches a view that looks along Y, such as a north or south elevation or section. In a floor plan the circle would stand perpendicular to the view. The new annotation service places the circle beside each duct in whatever view is active, so it needs the circle to follow the view. It already uses view.ViewDirection to find the duct's left side.

The simplest fix is to take the normal from view.ViewDirection and leave the radius and centre alone. I am not adding a view-type switch, because ViewDirection already covers plans, elevations and sections. One thing still needs a look: centerPoint may not sit exactly on the view's plane, so its depth could still matter. A test should draw the circle in a plan view and in a section, and check that its normal is parallel to the view direction there.